When no instance of a singleton exists, one is created on a new object named after its type, and it is kept across scene loads. A scene object can have that same name, so a lookup by name can return the singleton's object instead. Created singletons should use names that no scene object uses.

Today `SingeltonBase<T>.Instance` returns the live instance if there is one. Otherwise it uses the one in the scene. Failing both, it makes a `GameObject` named `typeof(T).Name`, adds `T` to it and calls `DontDestroyOnLoad`. Because that object survives every load, each later scene shares the hierarchy with an object carrying a plain name. The game's scripts and tests look objects up with `GameObject.Find`, for example the level root by `Application.loadedLevelName`. If a scene object has the same name as a created singleton, `Find` can return the wrong one.

I could rename scene objects, or move every lookup to fields. That touches many places and does not stop the same problem from coming back. Prefixing the created object's name with "(singleton) " fixes it in one spot. Singletons already placed in a scene keep their names. Any code that looks up a created singleton by its bare type name would now miss it, so that still needs a look. A test should create an instance with no scene copy, load a scene that holds an object of the type's name, and check that `Find` returns the scene object while the singleton survives the load.